The test helper that opens a dialog, runs an action on it and closes it lives privately in the window tests. ConfiguratieTests builds the same logic again by hand, so the two copies can drift. Test classes should share one helper instead.

Right now VenstersTests has a private InVenster(Of T) that adds a handler to the front of the answer list. The handler skips forms that are not of type T. For a matching form it runs the action inside a Try, closes the form in the Finally if it is still visible, and then hands everything to BijDialogen. ConfiguratieTests.Instellingen repeats the same type check, Try/Finally and close. It differs only in setting gbNietReageren in the Finally so the "close without saving?" question does not come up.

I'll move InVenster as a public sub into the Omgeving module, next to BijDialogen, and delete the private copy here. Instellingen will then call it with Configuratie as T. Its action will set gbNietReageren inside its own Finally, and that runs before InVenster's Finally closes the form, so the flag is still set in time. The existing window and configuration tests should keep passing with no change in behaviour. Any other private copies that still exist need a look.